Several controllers refer to the shared helpers `AppUtil` and `UtilSettings` by bare name. These calls build select lists, extract and validate errors, look up error and application messages, and read settings such as `BLOCK_SIZE`, `BlockSize`, `CLIENT_SIDE_MAX_RECORDS`, `AppUrl` and `BaseJuris`. The bare names no longer bind reliably to the intended helpers, so the controllers either fail to build or risk binding to the wrong type. Every controller should reach the intended helpers explicitly and build cleanly. Validation messages, dropdowns, paging and report output must behave exactly as they do now.

The controllers in this namespace lean heavily on two helper types. `AppUtil` turns code-table dictionaries into select lists through `getSelectListItemsWithCode` and `getSelectListItemsWithOutCode`, pulls errors and messages out of an app-error collection, and validates years and months. `UtilSettings` returns error and application message text and exposes settings: `BLOCK_SIZE` and `BlockSize` for paging, `CLIENT_SIDE_MAX_RECORDS` for the report-option flag, `AppUrl` for `ShowOrPrintReport`, and `BaseJuris` for the Idaho-specific invoice check. Every one of these uses the unqualified type name.

Those unqualified names are the problem. The helpers the code means are probably reached through a `Constants` grouping. With only the `using` directives these files have, the bare `AppUtil` and `UtilSettings` either fail to resolve or match more than one candidate. That is a name-binding problem, not a logic problem. So the fix is to make each reference point at the intended type and leave every call, argument and comparison exactly as it is.

I could add a file-level using alias, or bring another namespace into scope. An alias would keep the call sites short but would hide which type is in use, and it would have to be repeated in every controller. Importing a whole namespace could bring back the same ambiguity if another `AppUtil` or `UtilSettings` is in scope. Writing `Constants.AppUtil` and `Constants.UtilSettings` at each call site is wordier, but it is explicit and works the same way in every file. It is also easy to check mechanically.

I have to be careful about scope. `ErrorMessages` appears both as a type and as the method `UtilSettings.ErrorMessages(...)`. Only the helper prefix changes, so `ErrorMessages.GEN1075`, `ErrorMessages.IRPGEN297` and similar stay as they are, along with `StringUtil`, `AppResources` and `_CoreUtil`. The paging math must stay the same. One place converts the posted zero-based `StartRecordNo` into a one-based block using `BLOCK_SIZE`, while `getGvgWorkQueuList` divides `param.iDisplayStart` by `BlockSize`. I keep both exactly as written, including the `Convert.ToInt32` wrapping, because changing either would shift page numbers. The strict greater-than checks against `CLIENT_SIDE_MAX_RECORDS` also stay unchanged. Unchanged too is the save-and-restore of `webContext` around `ShowOrPrintReport`, which still passes `"D"` no matter which delivery type is selected.

This is not limited to one file. The Gratis work queue and PRISM suspension controller, the reprint invoice controller (including its `extractString` call and the `BaseJuris == "ID"` check) and the vehicle inquiry controller all use the same bare names. Further controllers probably do too, so I'll search the whole project for unqualified `AppUtil.` and `UtilSettings.` and update every hit. Any remaining bare reference would either break the build or bind to a different type.

For verification, the main check is a clean build with no leftover unqualified references. Beyond that, tests should confirm that behavior is unchanged. Empty Gratis search criteria should still produce GEN1368. Selected Carriers with no fleet rows should still produce IRPGEN297. A month entered without a year should still produce GEN1260. The fleet grid should still map `StartRecordNo` 0 to block 1 and 100 to block 3 at a block size of 50, and `isShowReportOption` should still flip only when the count exceeds the configured maximum. Dropdowns built from code tables such as `GRTWQSTS`, `FUELTYPE` and `PRISMSUSTYPE` should still fill with the same items.